The helper that looks up settings from environment variables is named as if it only served Google AI. Yet DeepSeek, image, narration, music and video-extension lookups all rely on it. That misleads readers about what it does. It should carry a neutral name that matches its general purpose, with no change in behaviour.

Today the DeepSeek key lookup first tries ResolveProviderCredential. If that comes back blank, it calls ResolveGoogleAiSetting with the provider's CredentialEnvironmentVariable, RENTATOR_DEEPSEEK_API_KEY and DEEPSEEK_API_KEY. Blanks and case-insensitive duplicates are filtered out first. The helper walks the names in order. Its doc comment says that on Windows it also reads the user's stored variables after the process environment. Nothing in it is specific to Google. The video, image, narration and music key paths and the Vertex project, storage, location, token and credentials-path lookups all call it too. So the name is the only problem.

I'm renaming it to ResolveEnvironmentSetting and updating every call site in the same pass, this DeepSeek one included. A caller left on the old name would no longer compile. I'm not adding a forwarding alias, because the method is private static and only this class uses it. The signature, the order in which names are tried and the blank-key handling stay exactly as they are. So no new tests are needed. Any existing tests that check the order of names or the fallback after a blank ResolveProviderCredential should still pass. A quick search for the old identifier in other partial-class files is worth doing.